Saved CASIUS project files and exported results are written in whatever culture the machine is running. On a PC whose locale uses a comma as the decimal separator, such as German, positions and acoustic values come out as "1000,000" and the like. Reloading that state or reading logs then goes wrong. Fractional log coordinates can also be misread. Output and parsing should behave the same under any locale, so a project saved on one machine reloads with the same eastings and northings. The log tests should cover this under a comma culture. They should also check that a V6 log with a header too short to name the vessel still loads.

Right now PositionRecord and SurveyAcousticRecord write their E, N, Depth and similar values with plain ToString("F3") or ToString("F5"). SurveyAcousticRecord also reads them back with the plain double.TryParse overload. Both follow the thread's current culture. Under de-DE, an easting of 1000 is written as "1000,000", and a later parse under a period culture either fails silently, leaving zero, or misreads the value. The fix is to write and read these numeric elements with CultureInfo.InvariantCulture and NumberStyles.Float. That keeps the .cas format stable no matter who saved it. I am not setting the culture globally at startup, because that would hide the problem in the tests and change how the UI displays numbers. Pinning the format at each serialization point is narrower and says what it means.

In this test file I want the existing round-trip and log-reading tests to run under a comma culture, using the shared InCommaCulture helper. For the .cas round trip, only WriteCasiusData needs to run inside it. The later load then runs under the normal culture, which is exactly the cross-machine case. I also assert that the first PositionRecord of the reloaded SurveyLog still has Easting 1000. Before the fix this would read back wrong because the text would be "1000,000".

For LogFileReader I give every log northing a ".5" fraction. A comma culture would otherwise drop or misread the fraction while the integer-only values passed by luck. The interpolated position at 1.5 seconds should then have Northing 2003.5 instead of 2003. The result of TryExport has to be captured inside the lambda and asserted outside it. The log reader probably needs its own parsing switched to invariant as well, and I still need to check that.

There is also an edge case in AcousticLogImporter. A V6 header cut off before the vessel name should be skipped, not cause a failure, so TryExport should still return true. I build one by removing the vessel part from V6Log's output. Other callers that format numbers for export, such as the after-CSV export and SaveResultsAndExit, get the same treatment under the comma culture in their own tests.